When the system event log XML parser finds an entry with no type, description or subsystem attribute, it fills in values that look like real data: "Success", "unknown" description, "unknown" subsystem. A missing attribute then can't be told apart from a real success or a real unknown value in the console. Missing fields should fall back to a clearly "not set" default instead.

While reading each log entry, the parser checks with reader.MoveToAttribute for TypeEnum, DescriptionEnum and SubsystemEnum and parses the value with Enum.Parse. If an attribute is absent, it assigns SystemEventTypeEnum.Success, SystemEventDescriptionEnum.SystemEventDescription_unknown or Service_SubsystemEnum.Service_Subsystem_unknown. Success in particular is wrong for a missing type, because the entry then shows up as a successful event. Each of these enums has a LowerBound member, which is probably a sentinel below the real values. Using it as the fallback in all three cases keeps "attribute missing" separate from any value the service could actually send, and the three fields get handled the same way. The EventDate and ErrorMessage fallbacks don't need to change.

Anything else that filters, displays or localizes these enum values still needs a look to make sure LowerBound is shown or skipped sensibly and does not throw. A test should parse an entry that has none of the three attributes and confirm each field comes back as LowerBound. It should also check that entries with the attributes present still parse to their real values.